The ultrasonic screen in the camp has no tests. It needs tests for the list tab and for codes heard through the microphone adding cash, but the helpers for running frames until a condition holds and for making a code's wave exist only inside the sound-code tests.

Right now RunUntil (run frames, sleep 2 ms each time, stop when done() is true or the timeout passes) is a private static in UltraSonicTests. The codec-wave loop that calls SendSonicCode, then pulls chunks through GetCodeWave with 1411 and copies them out with Marshal.Copy, is written inline in CodecWaveDecodesToItsCodeAndLength. The new screen tests need both. Their Dispose waits for the microphone to stop, and Hear writes a code's wave to mic.wav. Copying the two helpers into the new class would give two versions that can drift apart, so I'm moving them into the shared Fresh base as protected statics. The helper asserts that SendSonicCode returns 1, so that check no longer sits at each call site.

I'm writing fully qualified System.Threading and System.Collections.Generic names so the base file needs no new usings. That lets UltraSonicTests drop its now-unused using lines. The codec test keeps its 1..52207 range check, now on wave.Length. The screen tests pin down three things: the list crosses used codes, a heard cash code pays out once, and receiving stops when the list tab is shown.